The FrmReportViewer screen lets people choose a report and view it in a grid. It offers SMS, balance printing and print formats, but nothing else. Users cannot print the grid directly or export it to PDF or Excel. They cannot set or reset the column order, fix column widths, or reach report settings from the menu. The option trees allow only one node to be picked, not several. There is no quick way to create a new report type from this screen, and rows and cells cannot be highlighted.

Users want these actions on the viewer itself, so they can shape, reuse and share reports without leaving the screen.

FrmReportViewer's main menu, bar1, has four items: brmSMS, brPrintBalances, brAddPrintFormat and brPrintFormats, with Ids 0 to 3 and barManager1.MaxItemId set to 4. The option trees (trvOption1 and trOption2 through trOption9) are plain TreeViews at 315 by 60. They have neither checkboxes nor a click handler, so picking several values for a filter is not possible. The gvReport grid handles DoubleClick, CustomDrawRowIndicator and MouseUp, and nothing draws individual cells or rows. The request follows from these gaps: the form lacks the menu entries, the tree settings and the grid hooks.

For the menu, I'll add three BarSubItems beside the existing entries. Print holds a single Print button. Export holds PDF and Excel. Configure holds Configure Setting, Set Order Columns, Reset Order Columns and Fix Size All Columns. I could add seven flat buttons, but the bar already has MultiLine and UseWholeRow set and would crowd quickly, so grouping keeps it readable. The new items take Ids 4 through 13 to continue the current sequence, and MaxItemId must rise to 14 so that the bar manager does not hand out a clashing Id later. Each item needs an entry in barManager1.Items, and the three sub-items need LinkPersistInfo entries in bar1; otherwise they exist but never show.

For the trees, I'll set CheckBoxes on all nine and wire their NodeMouseClick events to one shared handler, trvOption_NodeMouseClick. The trees behave alike, so nine nearly identical methods would only drift apart; the handler can work with the sender. I still need to check how the code-behind fills and reads these trees. If it currently reads SelectedNode, it has to move to reading checked nodes, or the checkboxes will be cosmetic. There is one edge case here. A click on the checkbox glyph and a click on the label may both raise NodeMouseClick, and the check state may not yet be updated when the event fires. The handler probably needs to allow for that ordering, and for parent and child nodes if any tree has more than one level.

The "Create Report Type" link will be a HyperlinkLabelControl at (555, 274) with a hand cursor and a Click handler. It must be added to the form's Controls or it will not appear. I need to confirm that position does not overlap lueReportType, lueSubReportType or lblSubReportType. After a new report type is created, the report type lookup should probably be reloaded so the new entry can be chosen right away.

For highlighting, gvReport gains CustomDrawCell and RowStyle handlers. Both run often, so they should stay cheap and must cope with the rows the view itself adds, such as group and total rows. Every handler named in the designer (bbtnPrint_ItemClick, btPDF_ItemClick, btExcel_ItemClick, bbtnConfigureSetting_ItemClick, bbtnSetOrderColumns_ItemClick, bbtnResetOrderColumns_ItemClick, brFixSizeAllColumns_ItemClick, hyperlinkLabelControl1_Click, trvOption_NodeMouseClick, gvReport_CustomDrawCell and gvReport_RowStyle) has to exist in the code-behind with matching signatures, or the form will not compile.

For export and layout, the awkward cases are an empty grid, a user cancelling the save dialog, and a reset when no column order was ever saved.

Testing should confirm that the form opens in the designer and at runtime, and that the three sub-menus appear with their children in the stated order. Each item's Id must be unique and below MaxItemId. Clicking each entry should run its own handler. Checking several nodes in any option tree should feed all of them into the report filter. The hyperlink should open report type creation and then refresh the lookup.